The metadata writer in the BBThumbs code has two placeholder-style local names that make it harder to follow. `numArray2` holds the bytes of the time adjustment value. `num` is the key of an unknown entry field. Please give them descriptive names so the serialization code reads clearly. The bytes written to the file must not change.

When writing an entry, the code turns `entry.TimeAdjustment` into bytes, reverses them, and writes them. The buffer that holds those bytes is called `numArray2`, even though the modification-time bytes just above it use the plain name `bytes`. Further down, the loop over `entry.UnknownEntryFields.Keys` calls each key `num`. That key is then cast to a byte `identifier`, which keeps only the low byte for keys above 255, and it is used again in `TryGetValue`. Neither name tells a reader what the value is. I'll rename them `timeAdjustmentBytes` and `fieldKey`.

This is only a rename of locals. The write order stays the same, as do the byte reversal, the truncating cast, and the `TryGetValue` lookup, so the output is unchanged. I'm deliberately leaving the logic alone, including the truncation, which the existing comment documents. Since the names are local, no other code needs to change. The existing round-trip or serialization tests probably already cover this. At most I'd want a check that an entry with a time adjustment and some unknown fields serializes to the same bytes as before.